When an applied price adjustment is processed for an article whose PLU code is seven characters or shorter, the automatic discount total is wrong. It is derived from the net sale price instead of building on the discounts already recorded. Consolidated discount figures must accumulate correctly.

In this branch, the code first adds prezzo_applicato to PrezzoNettoDiVendita, rounded to two decimals. Then, when CodicePlu.Length is at most 7, it sets ValoreTotaleScontiAutomatici to the freshly updated net price plus the negated prezzo_applicato. The result is really just the old net price. Any automatic discount already accumulated on vArt_i is thrown away and replaced by a price value. That looks like a copy-paste slip from the line above. The intent is clearly to add the negated applied amount to the existing discount total.

The fix is to base the expression on ValoreTotaleScontiAutomatici itself. It keeps the same Math.Round to two decimals and the same decimal arithmetic as the net-price update, so precision behaves as it does there. The else branch for longer PLU codes still needs a look to confirm it follows the same pattern. A test should start with a nonzero existing discount and a short PLU. It should check that the discount ends up as that value minus prezzo_applicato, independent of the net price.